When data arrives in several reads close together, as with a long text, the Winsock tester's receive box can lose or repeat chunks. Each arrival should be shown exactly once and in order, so the tester reliably displays what the peer actually sent.

Right now winsock_DataArrival handles both the client and the accepted server socket, and sender tells which one holds the data. It stores the text in the shared ReceiveString field. Then it starts a new DisplayDataThread running SafeThread and returns at once. If another arrival comes before that thread reads ReceiveString, the field is overwritten. The first chunk is lost, and the second may be shown twice. That is the race the doc comment already admits to.

The smallest fix that keeps the existing field-and-thread pattern is to Join the display thread before returning. The next arrival cannot set ReceiveString until the previous text is on screen. A queue, or passing the text as a thread argument, would also work but would reshape SafeThread. Joining does mean that if SafeThread marshals to the UI thread synchronously while the handler is itself on the UI thread, the two could deadlock. I still need to check how SafeThread updates the textbox. The doc comment needs updating too. A test should send a long text that splits into many reads and assert the receive box equals the earlier text plus the full string, ignoring line breaks.